Several payroll and ATM grids each carry their own copy of the same CellFormatting workaround that turns stored picture bytes into an Image for Mono. The copies already differ in small ways, such as qualified versus unqualified Image and differing doc comments. I want one shared implementation, so a fix to that logic happens in one place and the grids cannot drift apart.

Right now dgvSlipShow_CellFormatting in PayrollPreview leaves every column except column 2 alone. For column 2 it turns a Byte() value into an Image through a MemoryStream, turns anything else, DBNull included, into Nothing, and marks FormattingApplied. PayRolls and AtmListForm have the same body for their own grids, with only the Image qualifier and the comment wording differing. The cause is Mono's image cell, which cannot draw raw bytes. A fix in one copy would miss the others.

I'll move the body into a public Sub in ModuleIds that takes the event args and the image column index, and keep one doc comment there. A column parameter fits better than hardcoding 2, since a future grid may put its picture elsewhere. Each handler then becomes a single call passing 2. Behaviour has to stay identical. A test should check three cases: bytes in column 2 become an Image, DBNull becomes Nothing with FormattingApplied set, and other columns are left untouched.